The game's textures are requested with a doubled backslash in their asset names, so the content pipeline is asked for paths like "images", then two separators, then "background". The background, ground, start, highscore and highscore field/bottom images should load from the images folder using a normal single-separator asset name, so the start screen, play area and highscore screen draw correctly on every platform the game targets.

In LoadContent, each texture name is written as a regular C# string containing four backslashes. An escaped pair produces one character, so the runtime string has two consecutive backslashes between "images" and the file name. Whether the content manager collapses that or treats it as an empty path segment depends on its path handling. It is probably the reason these textures fail to resolve or behave differently across platforms. The fonts ("myFont", "hsFont") sit at the content root and are not affected. The fix is to use a single escaped backslash so the asset name is images\background and so on, matching what the content project produces.

I could switch to forward slashes or build the path with Path.Combine. However, the escaped single backslash keeps the existing convention and is the smallest correction, so I'm staying with it. While in this file I'm also replacing the odd (float).75 layer depth for the ground draw with the literal 0.75f. It is the same value, so the FrontToBack ordering described in the comment, with the background at 0 and the ground at 0.75, stays unchanged. Other places that build asset names still need a look for the same doubled separator. A test should load each of the six textures by name and check that none throws ContentLoadException.